The boss test covers the glitched tentacle appearing, but not a player hitting it. When the host hits the glitched tentacle, its hit effects should show on the host's own client, the tentacle should break, and no errors should be logged. Without a test, a regression in this path would go unnoticed.

The test currently drives the fight until the boss darkens and `boss.HasGlitchTentacle` is true. It then goes straight to lethal damage on the boss. It never exercises what happens when the glitched tentacle itself takes a hit. That path matters because the host's hit effects are meant to play locally, and a host-side call that only works for remote clients would probably surface as a logged error or a tentacle that never breaks.

I want to cover it inside the existing scenario rather than write a new test, since this point in the fight is where the tentacle exists. I find the single `AskardTentacle_Glitch` instance and hit it for its full `hp` using the same `Hit(player, …)` helper the boss hit uses. I assert that the result is `EApplyDamageResult.Success`. Then I tick, bounded at 60 * 3 ticks, until `HasGlitchTentacle` clears, and assert both that it is false and that `errors` is empty. `Single()` also pins that exactly one glitched tentacle exists.